Two behaviours in project creation have no regression coverage. First, the component selection dialog should still list a component even when the icon file named in its description cannot be found; a missing picture should never hide a component from the user. Second, when a project is created for a component whose type handler cannot do its work, for example a ZENNEDEX description of type "None", the resulting project must not be flagged as configured, or users are misled about its state. Both should be locked in by tests so later edits cannot quietly break them.

I am only adding tests here, so my job is to pin down behaviour precisely rather than change it. I still need to look at how SelectionDialog builds its table of offered nodes from the Hashtable passed by reference, and at what CreateProject in ProjectCon does after a handler fails. I probably expect the dialog to load each node's icon and to add the node to its private selNodeTable, and the risk is that a missing icon file throws or makes it skip the node. For project creation, the risk is that configured is set no matter whether the handler succeeded.

For the dialog test I build a KTreeNode by hand, giving it an NDISFilePath, a name and an icon pointing to a file that does not exist, put it in a Hashtable keyed by its path, and construct the dialog. selNodeTable is not public, so I read it through reflection with NonPublic and Instance binding flags and assert it holds exactly one entry, then dispose the dialog. The reflection ties the test to that field name, which I accept because it is the most direct signal of what gets offered.

For the handler test I write a root SELECTION NDIS pointing at a P1 folder and a ZENNEDEX NDIS whose Type is "None", form the KTree through WorkspaceMgr, look up the node with SearchKNode, and register a "Gui" ProjectInfo, since CreateProject probably looks it up. After calling CreateProject I remove that entry again before asserting, so the shared WorkspaceMgr singleton does not leak into other tests even if the assertion fails, and I assert prj.configured is false. Path separators go through Path.DirectorySeparatorChar to match how the tree resolves the file.